When the user picks an age group, discipline, class and tournament type on this form, the number of dances and their abbreviations are not shown. The form should show the dance count and the dance abbreviations for the current combination. It should not try to look anything up while any of the four lists still has no selection, such as while the form is loading.

The form has cboAlter, cboKlasse, cboDisziplin and cboTurnierart, plus txtAnzTaenze and lblTaenze for showing the dances. Nothing routes the four selections through TaenzeErmitteln into those controls yet. The existing Enter/Leave handling already stores ItemData, or -1 when nothing is selected, to detect real changes. I want one private helper that every relevant handler can call. It exits early if any of the four combos has SelectedIndex -1, because VB6.GetItemData with index -1 fails while the lists are still being filled. Otherwise it calls TaenzeErmitteln with the four ItemData values and fills the shared Taenze array and AnzTaenze. It then writes the count and rebuilds lblTaenze by joining Taenze(n).Abk from 1 to AnzTaenze, each followed by a space.

Putting this in one helper avoids copying the lookup into each combo's handler. I still need to wire the calls into the selection-change or Leave handlers, which probably happens alongside. A test should pin two things. A full selection yields the right count and abbreviation string. A partial selection leaves the controls untouched and raises no error.